The lobby flow tests claim to cover what a user does in the lobby, but most steps skip the user. They call handlers directly: confirming message boxes, flipping a tag's active flag, invoking the config, BBS, shop and exit actions, clicking tiles in code, and building the "my lessons" and delete pages by hand. So they can pass even when a key binding, a button name or a page in the scene is missing or miswired. Each step should be driven by the keys and clicks a user would actually use, against the scene as it is wired.

Today `EnterLobby` waits for the system post and then calls `box.OnOk()`. The tag test sets `ui.tagList.items[0].active = true`. It calls `lobby.Config()`, `GoBBS()`, `GoShop()` and `GoExit()` straight, and checks `box.escCancel` as a field. `OpenCourse` calls `tile.Click()`. `Install` sends "OnClick" to `dlbtn`. The L1 check calls `SetGame` and `TipInstall(null)` by hand. The lessons test builds its own `mylesson` with `Make<>`, down to the title labels, the disk bar and the key navigation, and then calls `activepage` and `DeleteGame`. None of this tests whether a key reaches the right handler, whether a button exists under the name the scene gives it, or whether the scene builds those pages at all. That wiring is the part most likely to break.

I'll add two small helpers. `Press(key)` calls `EngineHost.PressKey` and then steps one frame. `Click(name)` asserts that `EngineHost.Click(name)` returned true and then steps. The assertion matters: a click on a name that doesn't exist should fail with that name, not quietly do nothing. I'll keep the existing `StepUntil` waits for the asynchronous parts, such as install progress, deletes and the status overlay.

The navigation then follows what a user would do. Return closes the system post, and I assert the box is gone. UpArrow and Return pick the "我的" tab, and I check `tagList.activeItem.text`. The settings, bbs and shop buttons are clicked by name. Escape asks to quit. The exit dialog needs a short `RunFor(0.2f)` before its message is there, probably because opening it is delayed. Rather than reading `escCancel`, I press Escape again and assert the box is still shown, which is what that flag means to a user. `OpenCourse(index)` becomes RightArrow onto the first tile, DownArrow `index` times, then Return. `Install` clicks "download" and confirms with Return.

Focus position is an edge case. After C2's install, reaching L1 takes Escape to close the page, then UpArrow and LeftArrow to get back to the tab before `OpenCourse(0)`. The later reinstall needs only Escape and LeftArrow. These sequences encode where focus lands after closing a page, so if the key navigation changes, the test should break. L1 is then opened through the real page instead of calling `SetGame`, and `TipInstall` is reached through the same "download" button.

For my lessons the test stops building anything. It opens the 我的 tab and clicks "mylessons", then finds `mylesson/list` with `GameObject.Find`. It finds the navigation component under the name "deleteKeys" beside the list, and Escape must hide the page. Deleting goes through "deletelessons" and a click on the tile by its path under `deletelesson/list/clip/root`, confirmed with Return. For this to work, the lobby scene must create those objects and buttons under exactly these names, with the list items under that path. That needs a look and probably an update in the scene setup. `EngineHost` also needs `PressKey`, `Click` returning a bool, and `RunFor`, if it doesn't already have them.

The test should pin down the same outcomes as before, now reached by input. That means the settings post, the shop URL with the token redirect, the quit message, and the box staying up on a second Escape. It also means `NeedContinue` for the shared package with both game IDs recorded, the download failure notice followed by `NeedUpdate`, the lesson count and disk label, the delete key navigation pointing at the first item, and the delete flow down to an empty list with the directory removed.